The touch handler in OnTouchDown keeps the last object hit by a touch in a private field named just `obj`. That name says nothing about what the field holds. It should describe its role, the object currently being touched, so the down/up pairing is easier to follow and maintain.

At present, when a touch begins, OnTouchDown casts a ray against `mask` with a 5000-unit limit. It sends OnMouseDown to whatever it hits and stores that GameObject in the private field `obj`. When the touch phase is Ended, it sends OnMouseUp to `obj` if the field is not null, so the release reaches the same object even after the finger has moved. The field's doc comment already says what it does, but the name `obj` gives no hint of it. I'm renaming it to `touched`, which reads naturally at both the assignment and the null-checked send.

This is a rename only, with no change in behaviour. The field is private, so only this class refers to it. I still need to update every use: the assignment in the Began branch, plus the null check and SendMessage call in the Ended branch. The same cleanup pass tidies types and casts in the touch and GUIFollow scripts. A quick test should confirm that OnMouseDown and OnMouseUp still reach the same object.